The WebSocket client has no tests. One likely cause is that the loopback test server answers each connection through a callback on a background thread, so a test cannot take part in a conversation step by step. Masked frames from a server also come out corrupted. Tests need a server that lets them drive exchanges, and masked payloads must unmask correctly.

Right now the HTTPS client test builds a TlsPeer with a serve callback. The peer accepts connections in a background loop, wraps each one in an SslStream, and hands it to the callback. Any exception inside, including a failed check, is caught and dropped. That is fine for a single request and response. It does not work for WebSocket tests, where the test has to read the upgrade head, answer it, send frames both ways and make assertions at each step. So I am replacing it with a StreamPeer that the test drives directly. It takes a flag for TLS, and Accept waits for the next connection and returns its stream, plain or SslStream. The HTTPS test then has to run GetRequest on a Task, accept, assert on the request head with StreamPeer.ReadHead, write the reply, and check answer.Result. A bonus is that the request-path check now fails the test directly instead of falling back to an "unknown" body.

Writing frames masked by the server exposes a bug in the WebSocket unmasking loop. It XORs _secondaryBuffer[k], which is the wrong index, when it should XOR the byte just copied to _posInSecondaryBuffer. The new tests should send masked frames using the 7-, 16- and 64-bit length forms and assert that the text comes back unchanged.